When a worker is selected, the worker panel should name the task they are currently doing, and once they die it should say "Dead". Otherwise players can't tell what a selected villager is busy with, or that they are no longer working. This should be covered by a test.

The test that selects a staffed sawmill worker and destroys them checks only that the worker is dead, is no longer on the sawmill's staff, and that "died" shows up on screen. Nothing checks what the worker panel's status says, so the current task line can stay empty, or keep naming an old task after death, and no test would catch it. I want to pin down both states in the same test rather than write a new one, since it already builds the worker and selects it.

Before destroying the worker, I run the village until the worker has a task that isn't the idle one, which needs `worker.Task != null && !worker.IdleTask`, with a cap of 600. Then I step one frame so the panel can refresh. After that I match `CurrentTaskText` followed by a non-empty quoted string. A regex keeps the check independent of which task the sawmill hands out. After the death I expect `CurrentTaskText "Dead"` exactly. Whether the panel code already renders this still needs a look.